In the Find and Replace dialog's change-case page, Replace All runs from the current row down, but it never changes the last row of the grid. When the grid has only one row, nothing changes at all. On journal voucher lines, Actions ChangeCase should lowercase or uppercase every remaining line's cell, the last one included, so users don't have to fix the final line by hand.

The Replace All handler for the change-case page loops while m_ActiveGrid.Row is less than RowCount - 1. Each pass calls ReplaceCase and then MoveNext. When Row reaches the last index the loop exits before processing that row, which is exactly what the current comment admits. MoveNext stays on the last row, so the cleanest fix is one more ReplaceCase call after the loop. That covers the single-row case too. Changing the loop bound to include the last row would be wrong here: MoveNext doesn't advance past the end, so Row would never pass RowCount - 1 and the loop would probably spin forever. The locked-column branch stays as it is. SelectChangeCasePage also currently selects the tab by index 1. I'll select tabPage2 by reference instead, so opening ChangeCase lands on the right page whatever the tab order is.

The test should go through the real path. It opens the VTJV screen with the JVDetail grid, puts the current cell on Remarks in row 0, and sets CurrentActiveGrid and DBLinkKey the way entering the screen would. Then it triggers ChangeCase from the toolbar, picks radioButtonToLowerCase, and clicks buttonReplaceAllCases. It should assert that both rows' Remarks are lowercased, especially the second, last row. It also needs to close the dialog in a finally block so the singleton doesn't leak into other tests.